Several alarm tests repeat the same setup. Each one copies the hour and minute of some moment into the current alarm through SettingManager, then rebuilds the expected alarm time by hand from DateTime.Today. One test file keeps a private helper for this, another writes the arithmetic inline, and the expressions differ slightly from test to test. That makes the expected schedule times hard to read and easy to get subtly wrong. I want one shared way to set an alarm from a given time and get back the matching time of day today, so every test states its expectation the same way.

Right now, before each test that needs an alarm at a particular moment, I assign SettingManager.Hour and SettingManager.Minute from a DateTime such as DateTime.Now or DateTime.Now.AddMinutes(2). Afterwards I work out what WakeUp.exe should be scheduled for. In this file a private static Today(hour, minute) helper builds DateTime.Today plus the hour and minute. RepeatScreenStoresTheDaysAndReschedules skips that helper and writes DateTime.Today.AddDays(...).AddHours(...).AddMinutes(...) inline. The quick-snooze test in another file does DateTime.Today.AddHours(now.Hour).AddMinutes(now.Minute + 30). These are three spellings of the same idea. The two assignments always travel with the reconstruction, yet nothing ties them together.

The fix is a public helper on the shared Program test class called SetAlarm(DateTime). It sets Hour and Minute and returns DateTime.Today.AddHours(time.Hour).AddMinutes(time.Minute). Setting the alarm and computing its base time then happen in one call, so a test cannot set one minute and assert against another. I put it on Program and not in this file because the quick-snooze test elsewhere needs exactly the same thing, and Program already holds the shared helpers like At, ScheduledRun and Canvas. Once SetAlarm exists, the local Today helper has no callers and goes away.

I keep SetAlarm returning today's time of day, not the next occurrence. The tests already apply their own day adjustments, and those differ by test. TimeFromTheRollsIsStoredAndScheduled adds a day unless `past` fell on yesterday. NextAlarmFollowsRepeatDaysAndSkipsDisabledAlarms adds a day when `soon` has crossed midnight. The repeat-screen test adds 3 or 2 days for the same reason. If the helper tried to roll forward, it would hide exactly the decision each test is checking. So each test calls SetAlarm and chains its existing AddDays on the result, and the conditions stay as they are.

Seconds are the edge case. DateTime.Now carries seconds, and the alarm only keeps hour and minute. The returned value deliberately drops seconds, as the old reconstruction did. Midnight wrap is handled by the callers' date comparisons, as before. In NextAlarmFollowsRepeatDaysAndSkipsDisabledAlarms, the second alarm added with SettingManager.AddAlarm is set from the same `soon`. There I call SetAlarm and ignore the return value, because the expected time is still the `today` computed earlier. In the sliding and snooze tests, SetAlarm(DateTime.Now) replaces the local `now`, and the expectations become alarm.AddDays(1) and alarm.AddMinutes(10), each minus 20 seconds. Quick snooze becomes alarm.AddMinutes(30) minus 20 seconds. That also avoids passing now.Minute + 30 into AddMinutes, which worked but read oddly.

No production code changes. The refactor must keep every expected value identical for the same inputs: today's date plus the given hour and minute, the same day offsets, and the same 20-second lead on the WakeUp.exe schedule.

There is no new behaviour to pin down, so what matters is that the existing assertions still hold. Stored Hour and Minute must match after LoadSettings, and the scheduled run must match alarm plus the offset minus 20 seconds in every test I touch. I also want to confirm that nothing else still calls the removed Today helper.